The widget annotation code is hard to read and maintain because it calls its helpers through short, unclear names. These include the method that returns the widget's own dictionary, the rotation and colour accessors on the appearance, the width and style accessors on the border, and the property-change raiser. Several of these names are overloaded, so one name does different jobs depending on the argument type, which makes mistakes easy to miss. I want every call in this class to use a name that says what it does. Behaviour, including notification order and dirty marking, must stay exactly as it is.

Today AnnotationWidget reaches most of its collaborators through opaque names. It gets its own dictionary through aliy(), both in GetActionHost and in Bind, MarkBorderChanged and GetCharacteristics. It reads the rotation with tyh() on WidgetAppearance and writes the snapped angle with tyh(int), but it also writes the border colour through tyh(color). It reads the border colour with amvm(), and it reads and writes the back colour with tyi. On WidgetBorder, ydm() returns the width, ydm(width) sets it, and ydm(style) sets the border style. The style object's ymq takes either a point for Location or a size for Size. NotifyChanged forwards to ooi, and colours are turned into arrays with aijd(). The property-bag call in the Actions getter is lwx(key, value).

The problem is that identical names hide different operations. A reader of the BorderWidth setter cannot tell whether ydm(value) sets the width or the style without checking the type of value. The same goes for tyh on the appearance and ymq on the style. The property bag's short names also seem to mean different things depending on how many arguments they get, so the two-argument lwx call in the Actions getter is probably a store, and I need to confirm that against the bag's members. When the compiler picks an overload silently from the argument type, a wrong argument type slips through quietly.

I will replace each call with the descriptive member: GetOwnDictionary, GetRotation, GetBorderColor, GetBackColor and SetBackColor, GetWidth, SetWidth, SetStyle and GetStyle, SetLocation and SetSize, Set on the bag, ToPdfArray on colours, and RaisePropertyChanged in NotifyChanged. The class already uses RaisePropertyChanged everywhere else, so routing NotifyChanged through it leaves one path for notifications. I could instead add readable wrappers in this class and keep the old names underneath. I won't, because that would keep the ambiguity alive one layer down. Where the appearance still exposes a single Apply for both the snapped rotation and the border colour, I use what that type offers. The overload there is at least confined to one clearly named verb.

None of this may change behaviour, and some spots are easy to disturb. The Rotation setter must still pass only the snapped rotationDegrees value to the appearance. The BorderWidth setter must keep its Equals comparison, so that MarkBorderChanged runs only on a real change while borderWidthChanged and the notification still fire on every assignment. The BackColor setter must still call MarkBackColorChanged unconditionally. BorderStyle must keep going through GetWidgetData rather than the style field. Bind must still write Type and Subtype, and it must write P only when a page is given.

These names live on other types, so the calls only compile once those types carry the matching members. Annotation already drops its duplicate accessor and its ymq notifier, and WidgetElement and TextBoxControl move to RaisePropertyChanged and ToPdfArray as well. I still need to check that WidgetAppearance, WidgetBorder, the style type, PropertyBag and ColorValue all declare the members I call, with the right signatures. In particular, SetWidth must take the width type and SetStyle the border-style type, so a mix-up fails at compile time instead of binding to the wrong overload. Other callers of the old names elsewhere in the project also need a look.

Tests should pin down the observable effects, not the names. Setting Rotation to an unsnapped angle should read back as one of 0, 90, 180 or 270. Assigning the current BorderWidth again should leave the border entry untouched but still raise the change notification. Setting BorderColor and BackColor should write the colour arrays into the characteristics dictionary. Bind with and without a page should produce the expected Type, Subtype and P entries.